When an episode's record card is waiting or recording but needs the user to connect the streaming service first, the flyout shows a live dot and caption instead of the Connect button. Users have no way to connect from there, so the recording stalls. The card should offer the Connect button.

The switch over the card's kind checks the `RecordCard.Kind.Waiting or RecordCard.Kind.Recording` arm before the arm that builds the Connect button. A status whose `Button` is `RecordCard.Action.Connect` never reaches that later arm while its kind is Waiting or Recording. It always gets the `Ui.Dot(Palette.Live)` row. I will add a `when status.Button != RecordCard.Action.Connect` guard to the Waiting/Recording arm. The guard applies to the whole `or` pattern, so both kinds fall through to the Connect arm when a connection is needed.

I could instead move the Connect arm to the top, but then a Failed or Ready card that carries a Connect action would lose its "Try Again" or watch view. The guard changes only the two kinds that are wrong. One edge case: if the action is Connect but `ConnectService` is null, the card now falls to the plain caption and no longer shows the live dot, which seems acceptable.

Tests should cover three cases. Waiting and Recording with Connect plus a service render the button. Without Connect they still render the dot row. Failed keeps its Try Again button.